Some EEPROM helper code casts values to the type they already have. This happens when hex strings are parsed into transaction lists and when a 64-bit value is put together from two 32-bit reads. The casts only add clutter and analyzer warnings. The code should read cleanly and behave exactly the same.

In the parsing loop, `data` is filled from `UInt32.Parse`, so it probably is already a UInt32. That makes the `(UInt32)` casts on `data` in `data & 0xFFFF`, on `data & 0xFFFF0000` before the `>>16`, and on `data` itself redundant. I should confirm the declared type of `data` before dropping them. If it were declared wider, removing the casts would change which `Add` overload compiles. In the 64-bit read, `low` is a UInt32 being OR-ed with a UInt64. C# widens it implicitly and without sign extension, so the `(UInt64)low` cast does nothing. The cast on `high` must stay, because it has to happen before the shift by 32. Without it the shift would run in 32-bit arithmetic, where the shift count is masked and the high half would be lost.

There is nothing to restructure here. Only the redundant casts go, and the masking and shifting stay as they are. A test should parse an input like 0x12345678 and check that it splits into 0x5678 and 0x1234 while the whole value goes into the verify list. It should also check that a high of 0x80000000 with a low of 0xFFFFFFFF combines into 0x80000000FFFFFFFF.